When auto-sizing is on, this numeric spin control creates Graphics objects to measure its text and never disposes them. Each resize therefore leaks GDI handles. Sizing should release every drawing resource it takes while producing exactly the same resulting size.

In the `_autoSize` branch, the code calls `Graphics.FromHwnd(tbNumber.Handle)` twice inline. One call measures the mask from `tbNumber.TextBoxArea.Mask` and the other measures `_unlimitedText`, both through `ControlUtils.MeasureDisplayStringWidth`. Neither Graphics is disposed, so each pass leaves two device-context wrappers waiting on finalization. If the layout runs often, GDI handles can pile up before the GC collects them.

I'll create one Graphics inside a `using` block and take both measurements with it. One object is enough because both measurements use the same handle and `tbNumber.Font`. I'll declare `stringSize` and `stringSize2` before the block so the size calculation after it, the larger width plus 20 and the larger height plus 6, stays untouched. I'm assuming `MeasureDisplayStringWidth` does not keep the Graphics past the call; that still needs a look. A test should check that the computed Size is unchanged for a mask wider than the unlimited text and for the reverse case.